The context menu button presenter no longer compiles. The DropdownOptions constructor it calls uses different parameter names and no longer takes a separate icon or icon tooltip. The presenter has to build its entries against that constructor again, so that context menu buttons appear and work as before.

The presenter builds a DropdownOptions in two branches. With no connection it gives a greyed-out entry with a null callback and interactable false. With a connection it gives an entry whose callback calls connection?.Click() when clicked and takes interactable from connection.interactable.Value. Both calls use named arguments: text, backSprite, icon, callback, group, interactable, tooltip, iconTooltip and style. The constructor now appears to take name, spr, action, groupID, isInteractable, tooltip and style. It has no icon and no iconTooltip.

I keep the values the same in both branches: the name from nameGetter, a null sprite, group 0, an empty tooltip and the Normal style. Only the argument names change, apart from the icon and iconTooltip arguments, which are dropped. The old backSprite and icon were both null, so mapping spr to null loses nothing. The iconTooltip was empty, so dropping it changes nothing either. The lazy read of connection inside the callback stays as it is. The other files show small compile-level changes as well, so this is probably a build fix across the project. A test should check that a null connection gives a non-interactable entry with no action, and that a live connection gives an action that reaches Click.